The round tests cover only one end-of-round case: two kars of the leading colour winning at time-up instead of going to overtime. Most of how a match ends is untested. That includes a Klassic time limit running out, overtime and its tie-break, the life limit, the score limit and what happens when it is tied, Showdown rounds played to a chosen win count with win-by-two, and the buttons on the victory screen. Tests for each of these are wanted, driven the way a player would drive the game, so that regressions in match-ending rules get caught.

RoundTests already has the helpers I need. Start launches a mode with setup clicks, Explode kills a kar and optionally credits a scorer, Until advances until a condition holds, and Drew checks whether a texture or string was drawn. So far they back only the case where shared-colour kars win at time-up. Every other way a match ends runs through CamScript state: timeLimit, roundOver, winnerId, victory, scoreLimit and mainMenu. None of those paths is pinned down, so a change to the countdown or the tie-break logic could slip through unnoticed.

I'm adding one test per ending rule rather than one broad scenario, so that a failure points at a single rule. For the time limit, I start Klassic with Time30, score one point for red, and advance 20 seconds. The clock is decremented once per frame, so I assert a range of 8 to 9 seconds rather than an exact value. Then I advance past zero and expect the Victory menu, red as winnerId 0, a rounds-won count of 1, and the red heading together with h_win.

The tie test is the subtle one. I run until p.cam.overtime is set and check that OVERTIME and h_tiebreak are drawn. I then give blue a point and assert that the score lands but the round is not decided while breakTheTie is still positive. Only after the banner clears does roundOver become true with blue winning. For lives, I step the victory selector once and set the slider to its leftest position for one life. Losing one of three colours must not end the round; losing the second must. I also cover the simultaneous-elimination case: when the last two colours die on the same step, both return with one life and h_tiebreak is drawn, and the next kill decides the round. For the score limit, a 1–1 tie must raise scoreLimit to 2 and keep play going.

For Showdown, I use the default of two wins with win-by-two switched on. A small local Round helper explodes the given kars, checks the heading, waits out the round, and compares roundsWon. The sequence I want is: red wins, then blue wins, then a double elimination that counts as a tie where nobody scores, then red reaches 2–1. That must not end the match, because red is not two ahead. A further win to 3–1 does end it. This guards against the win-by-two rule quietly being dropped.

Last, I test the victory screen buttons with a one-win setting. Rematch must reset roundsWon and reactivate both kars. Change game must lead to PlayerSelect. The main menu button must lead to MainMenu. I assert that Engine.errors is empty at the end of these flows, as well as in the time-limit test, to catch exceptions that don't break the state checks.

The click coordinates, such as 720 320 for stepping the victory mode and 721 400 for the leftmost slider position, are tied to the current menu layout. They probably need updating if that layout moves. No production code has to change; these tests only describe what the game is expected to do already. If any of them fails, that points to a real defect to look into rather than an assertion to loosen.